When a never-saved project is closed or replaced and the user answers Yes to "是否保存当前工程？", cancelling the file dialog still closes the project and drops its edits. Save also reports "保存成功！" even though nothing was written. The last HTML page edits can also be lost. Cancelling should keep the project open, and no success message should appear.

Today every "是否保存当前工程？" prompt calls bSave_ItemClick on Yes and then goes straight on to SetControlState(false) or project teardown. bSave_ItemClick shows "保存成功！" after OnSaveProject without checking anything. For a new project OnSaveProject opens a save dialog, and that dialog returns early when cancelled, leaving g_strPrjPath empty. So a cancelled dialog still reads as success, and the project gets closed. A second problem is that OnSaveProject calls SaveHtmlInput only after the dialog, which reloads the page, so the last edits are gone by then. The same risk applies in export, SaveAs, and the prompts themselves.

I'll use an empty g_strPrjPath after saving as the signal that the save was cancelled. I won't change bSave_ItemClick's signature. The callers will check that field and return early, and the form-closing path will also set e.Cancel when e is non-null. SaveHtmlInput moves ahead of the dialog and the prompts. Tests should cover two cases. Closing a new project with the dialog cancelled should show only the prompt and the dialog, and g_bProject should stay true. SaveAs should write the file and report success.